When a timetable is saved, all stored rows for the current schema are deleted and then the in-memory table is bulk copied back. If that bulk copy fails, the schema's saved timetable is gone from the local database. Wanted: a failed save leaves the previously stored rows for the schema in place and still reports the error. This should hold at both save points in this form and at the other timetable save sites.

In this file, both the generate path and the later update path save the same way. They call GetDataSetOLEDB with a "delete * from tTimeTable Where TimeTableSchemaId=" query and then call BulkCopyAccess(dtTimeTable, "tTimeTable"). Nothing sits between the two. If the bulk copy throws partway, the delete has already run, so the schema's rows are lost or only partly written. The surrounding catch only shows a message. Other save sites already follow a fixed pattern: in TimeTable_FormClosed and the CellMouseUp save, the existing rows go into a dtSaved table before the delete, and a failed bulk copy is caught, dtSaved is copied back, and the error is rethrown. I use that same pattern here instead of building a transaction around the two calls. That keeps every save site alike, and I can't yet be sure BulkCopyAccess could take part in a transaction.

I read dtSaved with the parameterized "@p0" form of the select, as the other sites now do. Rethrowing matters. The outer catch should still report the failure, and on the generate path the success message should not show. One edge case remains: if the bulk copy wrote some rows before failing, restoring dtSaved on top of them could leave duplicates. I'll check how BulkCopyAccess writes rows. A test should force BulkCopyAccess to fail and check that the schema's rows match what was stored before, and that the exception still reaches the caller.